The console driver for the menus stops on the first bad command. Tapping a button that is hidden, or giving a word where a number is expected, throws and ends the whole session. I want the driver to behave like the engine: report the error on one line and keep reading commands. Tap should also only find buttons the controller itself declares.

The read loop passes each line straight to Run. Any exception thrown inside it, such as a parse failure on a non-numeric argument or a throw from a button method, escapes the loop and ends the program. I plan to wrap the Run call in a try/catch that prints the exception's type name and message and then lets the loop carry on. Engine.Frame(0) and the clearing of Input.held still run afterwards. Because Tap calls the button through reflection, a throw from the button arrives wrapped in another exception, probably a TargetInvocationException. So I print InnerException when there is one and the exception itself otherwise.

Tap also uses plain GetMethod(methodName), which returns any public method, including inherited ones from MonoBehaviour or object such as ToString. I restrict the lookup to public instance methods declared on the controller's own type. Anything else then takes the existing "no button for" path. A test should check that a bad number and a hidden button each print one line and that later commands still run. It should also check that tapping an inherited method name reports no button.